The helper in MessageRoll that turns a fortune text into roll messages has a two-letter name, gj, that says nothing about what it does. Its local accumulator is called strdate, which suggests a date even though it holds message text. Anyone reading the total, love, money and work fortune handling has to open the helper to understand it. Give both clear names, and keep the output exactly as it is today.

Today gj takes a fortune string and splits it on '。', dropping empty pieces. Each piece goes through Libs.LineBreak(s, 30, 10), then gets '。' and a newline appended, and all of it is concatenated into strdate. That means text that doesn't end in '。' gains one. The existing comment already says all of this, so the only problem is naming. The function is really a sentence breaker, and strdate is a misspelled or misleading name for accumulated data. I'll rename the method to BreakSentences and the local to strData. I'll leave the logic alone. I'm tempted to switch to a StringBuilder or string.Join, but that would mix a behavioural change into what should be a pure rename, and the strings involved are small.

The four call sites feed szMesg for nModes 1 through 4, from totalFortune, loveFortune, moneyFortune and workFortune, and all of them move to the new name. The method is internal static, so something else in the assembly might call gj, and I still need to search for that. A test should pin the current output so the rename provably changes nothing. It should check that empty segments disappear, that input without a trailing '。' gains one, and that each sentence ends with "。\n" after LineBreak wrapping.